The auto-assist button in the mystery dungeon panel checks the player's VIP level against the wrong requirement. It takes whichever VIP entry with auto-dungeon enabled it meets first in the VIP table, and that is not reliably the lowest such level. Players who qualify can be refused, or the bar can sit at a level nobody intended. The gate should use the lowest VIP level that grants auto-dungeon. The auto-run flow, the non-VIP warning with its path to recharge, and the fight and story dialogues also need test coverage, so that these behaviours are pinned down.

When autoBtn is clicked, MysteryPanel walks Cache.VipList as DictionaryEntry pairs. It stops at the first vip whose dungeon_auto is 1 and uses that entry's level as needVip. If no entry has the flag, needVip stays 0. It then compares Data.role.vip against that number to decide whether auto-assist opens or the warning appears. The comment says "lowest VIP level", but the code takes the first match in table order.

That difference is the bug. The DictionaryEntry iteration suggests VipList is probably a hash-based collection, so its order has nothing to do with level. Even if it happens to be ordered today, nothing in the loop checks that. Say levels 2, 3 and 5 all enable auto-dungeon. The loop could land on 5 and turn away a level-3 player, and which entry it picks depends on how the table happens to be stored. So the fix is to look at every entry and keep the minimum level among those with dungeon_auto == 1.

I considered two other routes. One is sorting the entries by level and keeping the early break, but that needs an extra collection just to find one number. The other is to trust the cache order and document it, but I can't guarantee that order, and it would leave the same fragility in place. Instead I start needVip at int.MaxValue and fold each qualifying level in with Math.Min. Afterwards I map int.MaxValue back to 0, so the "none enabled" case gives the same requirement as before and the existing comment still holds. The comparison against Data.role.vip does not change. I'll trim the comment so it stops claiming a first-match rule.

On the tests, the suite already opens panels through GameRun, and the VIP case needs a role that qualifies, which is probably what the "data-vip" fixture is for. For a VIP role, the test should click autoBtn and confirm autoRulePanel/ruleOkBtn. It then expects "socket Rich.autoplay" to be sent, the award panel to appear, and the "next floor" description along with the position and item texts. After that, continue should send Rich.enter with id 2 and hide the report until it comes back, and reset should end with the out-of-dice message and autoPanel closed. For the default role, the test should see the weekly-card warning text, confirm autoplay is never sent, and check that lookBtn closes the panel and opens indexPanel.

The fight and story dialogues are worth pinning down in the same pass. For the fight, RightBtn should show the monster's line, the "危险" risk rating and the name. The first okBtn click should swap to the fight prompt without sending anything, and only the second click should send Rich.event with params 0 and hide monsterPanel. For the story, leftBtn should step through talkPanel lines, with the speaker name changing and the button text ending on "出  发". Here too nothing should be sent until the final click, which sends the event and closes talkPanel. These "not sent yet" assertions are the ones most likely to catch a dialogue that skips ahead.